The new-password dialog accepts whatever is typed. A user can press OK with the password box empty, or with a confirmation that doesn't match, and the dialog closes as accepted. It should refuse both cases and tell the user what is wrong, so a blank or mistyped password is never set.

The OK handler sets DialogResult to true straight away, which closes a ShowDialog window, and the caller then reads Password. A private Validate method already exists but always returns true and is never called. So nothing checks PasswordTextBox or ConfirmPasswordTextBox. The fix is to give Validate real checks and have the OK handler return early when it fails, so the dialog stays open. Putting the check in the click handler keeps the window open without the caller having to re-prompt. It also matches the single-password dialog, which gets the same guard and reuses the EmptyPasswordWarning resource.

Validate checks the empty case first, so an empty password with an empty confirmation shows the empty warning, not a mismatch. Otherwise it compares the two boxes exactly and shows ConfirmPasswordMatchWarning when they differ. It uses one MessageBox call with the chosen text. ConfirmPasswordMatchWarning probably still needs to be added to the resources. A test should pin down three things: empty input keeps the dialog open with the empty warning; mismatched input keeps it open with the mismatch warning; matching non-empty input sets DialogResult to true.